The gameplay tests leave two behaviours unchecked. Nothing confirms that, in trial mode, a paid stage (one whose description is not free content) plays only as a thirty-second demo while a free stage keeps its full three minutes. Nothing follows a finished game past the results screen to confirm it goes back to the stage selection. Both are easy to break without anyone noticing. The way these tests read a screen's private fields should also be usable by the new menu tests.

Right now the `Field<T>` helper in these tests reflects over `typeof(GamePlayState)` and reads from `Play`. It only works for the play screen. The menu tests need to read private state such as `CurrentMenuItem` and `currentStageIndex` on other screens, so I'm moving the reflection into `RunningGame.Field<T>(screen, name)`, which uses `screen.GetType()`. The local helper just forwards to it, so `Cells` and the other accessors stay as they are.

For the trial demo I want one test that first checks `StageDescriptions[2].FreeContent` is false, so the test can't pass by accident if the stage data changes. It starts that stage in TimeAttack and expects `TimeLeft` within 25000–30000. Then it starts stage 0 and expects 175000–180000. I'm using ranges rather than exact values because a few frames pass before the assertion and the clock is already running. The test relies on the shared game staying in trial mode, and the menu test that switches trial mode off puts it back in a `finally`.

The run-out-of-time test currently stops at the results screen. I'll extend it and rename it to say so. One A press skips the score tally, a second leaves the results, and then `RunUntil` waits for `StateStageSelection` to be on top. The remaining high-score assertions come after that and should be unaffected. Two presses in a row only work if one press counts once. Turning off `IsFixedTimeStep` means a slow frame no longer repeats a held button. The clearer `RunUntil` message, which names the screen on top, will help when the wait times out.